When a database connection uses one of the Azure Active Directory authentication types (MFA, password or integrated), the instance-specific handling that should follow a password update never runs. Separately, when a matching version is found in the version list, the wrong entry is moved to the top. Both should behave correctly.

After the password is reset, the setter decides whether to do the Azure AD instance handling by calling AuthenticationType.Equals against the DatabaseConnectionViewRes display strings. AuthenticationType is probably a numeric code rather than text, so Equals against a string always fails and the block involving _dbmsInstance is skipped for every Azure AD mode. The fix is to compare against the numeric codes that I believe stand for the three Azure AD modes: 3, 6 and 7. I still need to confirm which value maps to which mode, and whether named constants exist that I could use instead. A test should set each of those three types and check that the instance branch runs, and check that other types such as 1 do not trigger it.

In the version-list code, when index_match locates an existing entry, the code removes that entry and inserts versionToSelect at position 0. But versionToSelect is not the collection's own item, so a different object ends up at the head of the list. I plan to assign versionToSelect from _versionCollection[index_match] before calling RemoveAt, so the same item is moved and then selected. A test should check that the first item afterwards is the original matched entry and that the collection's count stays the same.